The code that reads the attachment number from a "code-number" key is the same in several form handlers, but each handler names the variable differently: multiplikator, Resulatpostnummer, chMult, deligaNr, MultNo. Some of these names are misleading. Resulatpostnummer suggests a result-row number, and MultNo is easy to confuse with the form's own MultNo property. Give the variable one clear, consistent name everywhere, so the shared pattern is easy to recognise and compare. Behaviour must not change.

In this handler, the value of field 925010003 is split on '-'. The part after the first dash is parsed into a long called multiplikator. If there is no dash, or that part is not a whole number, it falls back to 1, and anything after a second dash is ignored. The value is then compared with ActiveForm.MultNo to decide whether an open form 846 is refreshed, unless the code part contains "INK3". The logic is sound. The problem is only the name: the same idea is spelled differently in every handler. I'll use bilagaMultNo, since it is the attachment's copy number as opposed to the active form's MultNo. I considered pulling the parse into a shared helper, but the handlers differ in field number, target form (840 vs 846) and excluded marker (INK1, INK3, INK4), so a pure rename keeps the risk at zero.

Here that means the declaration, the default assignment, the TryParse out argument, the fallback and the comparison. The other handlers get the same rename. In the one where the local was called MultNo, its comments also need updating so they don't read like the form property. For tests, existing cases should still pass: "X-2" refreshes only a form 846 whose MultNo is 2; "X" and "X-" fall back to 1; and a code containing "INK3" never refreshes.